The upload server's three addresas (the file-authorization URL, the FTP upload base and the user-token URL) are fixed in code. A run cannot be pointed at a different machine, such as a test server, without rebuilding. These addresses should be configurable per installation, and the existing upload flow should keep working unchanged.

Right now the manager holds FileAuthorizeURL as a public static string field, and UploadUrlBase and UserAuthorizeURL as private consts. All three are hard-coded to the upload server. The only way to aim a run elsewhere is to edit and recompile. The project already keeps user-tunable values in Properties.Settings.Default; the settings screen's view model writes StartPaused and BackupUpload there. So the natural home is three new settings with the current addresses as their defaults. I turn each member into a static read-only property that returns the matching setting.

I keep the names and the static access unchanged, so callers compile as before. HeroLog, for example, reads HeroManager.FileAuthorizeURL. Because the members are now properties that read the settings on each access, a Reload or a changed value takes effect on the next request with no restart. The settings file needs the three entries added with their defaults. A test should check that each member returns the configured value, and that the defaults match the old addresses.